The SHA-1 hex strings that AwHash produces for text, byte arrays and files drop their last digit. The part cache files named after them therefore carry 39-character names instead of the full 40-digit hash, so they should return the complete hash. Separately, the line-wrapping helper should treat Windows "\r\n" line breaks the same as plain "\n" when it removes line breaks and rewraps text.

The test for AwHash pins the "abc" digest as "a9993e364706816aba3e25717850c26c9cd0d89", which is the real SHA-1 missing its final "d". GetHashString (string and byte overloads) and GetFileHashString all agree on that short form, so the truncation probably sits in one shared hex-formatting step, likely an off-by-one bound, rather than in each overload. I'll fix it there so all three return the 40-digit value, and update the expected constant and its comment. Since part cache files are named with these strings, any code that builds, parses or checks those names probably needs a look for a hard-coded length of 39. Existing caches written under the old names will probably stop matching.

For wrapping, "line one\nline two" with the flags false, true already becomes "line oneli\r\nne two": the break is dropped and the text rewrapped at ten characters. A "\r\n" input probably loses only the "\n" and leaves a stray "\r" inside the text. I'll treat "\r\n" as one break and add a case that expects the same output as the "\n" input.